In the Passport callback handling, the info log of the return URL goes through a throwaway local variable named `v`. It adds nothing and makes the sequence harder to read. The same message should be logged directly, with the same text and the same behaviour.

Right now the page decrypts the `key` query parameter into `dataTicket`. It then builds a message, "从Passport跳转回的URL：" followed by the current request URL, into a local `v` and passes `v` to `ServerSide.Instance.Info` with an empty second argument. The variable is used exactly once, right on the next line, and its one-letter name says nothing. It is just noise between the decryption steps. I'll inline the `String.Format` call into the `Info` call. The format string, the `System.Web.HttpContext.Current.Request.Url` argument and the `string.Empty` second parameter all stay exactly as they are.

I considered giving the variable a descriptive name instead. For a value read once, that still leaves an extra line, so inlining is simpler. Behaviour does not change: the URL is read at the same point, and the following `AdvanceDesCrypt` decryption of `info` is untouched. Nothing else needs to change. A test would only need to check that the logged message text is still the same for a given request URL.